The shared test helper's closing timer acts on every visible modal form. That breaks tests which open their own modal dialogs and then want to act on them. The timer should only answer message boxes and plain dialog forms, and leave other modal windows alone for the test that opened them.

Today Closer_Tick in TestData loops over Application.OpenForms and handles any form that is Modal and Visible. It tries to read a "msgbox_text" field, records the text in Messages if one is found, then picks a button and closes the form. That works for message boxes. But the new admin tests open screens such as SetUp, setup2 and mapping from the main window. Some of those flows will probably show their own modal forms, which a test wants to handle itself, for example through a per-type watcher like WhenShown(Of T). The shared timer would grab those windows first and close them, so the test's action never runs.

I'll narrow the condition rather than add an opt-out flag. The timer should only act when the form's type name is "MessageBoxForm", or when its type is exactly Form, as with a bare ad-hoc dialog. Other subclasses are skipped on purpose. A test should check two things: message texts such as "Record Saved..." are still collected, and a modal subclass stays open until the test acts on it.